Enum member names for balance states and operation IDs have drifted apart across the desktop view models. The zero-balance state is referred to as SifirBakiye, Belirsiz or Kapali in different screens. Operation IDs have long, inconsistent names such as GrybOdemeBilgisiAl, FirmaFatura, IbanBilgileri and Konumlarimiz. The goal is one short, consistent name per concept, used the same way everywhere, so that screens agree on what "zero balance" means and the code builds cleanly against the renamed models.

In the cari accounts view model, CariSatir.TutarVar compares Kaynak.Durum against BakiyeDurumu.SifirBakiye, and ToplamEtiket uses the same member to decide between the bare description and the "Toplam …" prefix. Elsewhere the home screen treats Belirsiz as the label and fallback case, and the card payment screen falls back to Kapali. The balance enum is being consolidated so that Sifir is the single zero state. This file therefore switches both checks to BakiyeDurumu.Sifir. The logic stays the same: the amount is shown whenever the state is not zero, and the total label drops the "Toplam" prefix only for zero. In GrHesaplariCekAsync the permission guard checks IslemId.GrybOdemeBilgisiAl.Key(). The IslemId members are being shortened, so this becomes IslemId.Gr.Key(). The early return of an empty array when the user is blocked stays as it is.

I rename rather than alias the old members. Aliases would keep the inconsistency alive. A rename makes the compiler find every caller. HomeViewModel, KartOdemeViewModel and the teklif rows need the same treatment. One thing I need to check is whether Gr.Key() still produces the same key string the server expects, because that is what gates the request. A test should confirm that a zero balance hides the amount and yields the unprefixed label. It should also confirm that a user blocked on the Gr operation gets no accounts and sends no request.